Typing a window's own name at the terminal opens that window directly. This skips the checks that the window's real command performs, and it lets players open windows that no command is meant to reach, such as the debug window, Xana's window and Franz's status window. A window name should behave exactly like the help-table command that opens that window, refusals included. A window that no command opens should answer "unknown command".

Right now, when a single word matches no command, fenetreNommee looks through Fenetre.liste for an object named "fenetre_" plus that word, and ouvrirF is called on the window it returns with no checks at all. That is why "debug" opens the debug window even in a release build, and why "visuelaelita" opens Aelita's visual even where the visual command would refuse. Keeping the lookup and adding a block list would only cover the windows I know about today. I'd rather use a fixed map from each window name to the help-table command that opens it, such as visuelaelita to visual, horloge to clock and legend to vmap.legend. I split that command on '.' and pass it back through lancer, so its refusals (unavailable, already opened) apply unchanged. The whiteboard has no command, but the table's notes name it, so I open it directly.

Tests should cover these cases. "debug", "xanat" and "franzstatus" should each print unknown command. "visuelaelita" should show the visual's own refusal, and "horloge" should report the clock as already opened. O10 changes to expect unknown command. The O8 test, which opens Immu's room by name, probably has to go, since no command opens that room.